When the railway reply is parsed, the first character of the text inside `<tbody>` is lost. Rows can start with a truncated field, so details come out wrong. Both parsing routines should keep everything between `<tbody>` and `</tbody>` exactly.

Both routines find `start = str.IndexOf("<tbody>")` and `last = str.IndexOf("</tbody>")`. The loop runs `i` from `start + 7` while `i < last - 1` and appends `str[i + 1]`. Since "<tbody>" is seven characters, the text begins at `start + 7`, but the loop actually reads `start + 8` through `last - 1`. The last character before `</tbody>` is included, but the first character after `<tbody>` is always skipped. The comment already says the intent is "just after `<tbody>` up to just before `</tbody>`", so the indexing is simply off by one.

I will make both loops read `str[i]` for `i` from `start + 7` while `i < last`. The same copy exists in two places, so both need the fix. I considered swapping the loop for `Substring`, but that throws when `</tbody>` is missing or `last` comes before the start. The loop just yields nothing in those cases, so I'll keep it.

A test should pin that a body whose first character is meaningful, not just a newline, comes through intact. The caller's splitting on '!' probably depends on this too, and that still needs a look.